The LanviFen window cannot be built or opened because the "Medico-Admin" tab page's constructor calls an initialization step that does not exist. The page should get its placement, size, colours and caption when it is created, like the other tab pages do. Without this the application cannot start and show its window with all of its pages.

The Medico-Admin page's constructor calls this._init(), but the class defines no such method. So the page never gets its X, Y, Width, Height, BackColor, tab label, TabTextColor or PictureMaskColor, and it never reaches OnInitialUpdate. The same gap probably exists on the Echo, Documents, Assurabilité and Facturation pages, on the tab control and on the window itself, so I am filling each of those too. Here I add a private _init that sets X 18, Y 100, Width 2926, Height 572, BackColor 67108864, Text "Medico-Admin", TabTextColor 33554432 and PictureMaskColor 536870912, then calls OnInitialUpdate. These are the same values the sibling pages use, apart from the caption.

I could drop the call and rely on the class attributes, but the constructor already expects the method, and the comments ask that _init and the attributes stay in step. The page's own attribute probably repeats these numbers; I still need to check that they match. OnInitialUpdate has to come last, after the properties are set. The window test, run under xvfb, opens the application and checks the hidden window and its dw_1 parameters. It could also pin down this page's caption and its size.